When a query selects a computed field that the store does not hold, such as a user's Stats, the answer comes back with that field as null. That field is a [NotMapped] property backed by a parameterless Get method on the object. The client then sees no Stats, for example no TargetPerDayMinutes or TargetPerWeekDays, even though the server can compute them. Selected computed fields should be filled in at any depth of the answer, including inside lists. A failure to compute one should leave only that field null, not break the whole reply.

Today the execution path awaits Resolve(), then hands the value straight to ZApiJson.ToOutput with Plan.Selection and serializes it. Nothing runs between those steps, so any property the resolver did not populate is written as it stands. For [NotMapped] properties like Stats, that means null. The selection tree already knows every selected GraphField and its nested Selection, so that is where the missing information belongs. I'll give GraphField a Resolver, set when the selection is built, taken from the object descriptor. The resolver is the Get method named after the property, with no parameters, and only for a property marked NotMapped.

Before serializing, I'll walk the value against the selection recursively. The walk stops at null, at dictionaries and at scalars. It iterates lists over a copied snapshot. For objects it takes the base fields plus any subtype fields from selection.For. For each field it reads the property, and if the value is null and a resolver exists, it invokes the resolver with Context. If the resolver returns a Task, it awaits it and reads Result by reflection. It writes the value back when the property is settable, then recurses into the field's own Selection. Any exception for a field just skips it, so that field stays null rather than failing the request. I prefer doing this on the object graph over teaching ToOutput to call resolvers, because ToOutput is synchronous and resolvers may be async.

MaxWeeklyMinutes also needs JsonIgnore so it stays out of serialization. A client test should check that CurrentUser.Stats carries TargetPerDayMinutes 120 and TargetPerWeekDays 7 after the plan edit.